If a TcpSocketListener hits an error while accepting a connection and is disposed before its scheduled recovery runs, it can come back to life and start accepting on the old port again. A disposed listener should stay closed. This needs a regression test.

After a failed accept, the listener apparently queues a restart about three seconds later. Nothing on record confirms that Dispose cancels that pending restart or that the restart path checks whether the listener was disposed. If it does neither, the port reopens after disposal, which leaks a socket and surprises callers. I still need to look at the restart logic itself. What I can do here is pin the behaviour down in a test.

The test starts a listener on an ephemeral port of IPAddress.Loopback and records the port. It arms the EndAccept fault injection from the testing exceptions helper for one failure and connects once, so an accept error triggers the queued restart. Then it waits briefly and disposes the listener. It sleeps seven seconds, well past the restart delay, and asserts that connecting to that port throws a SocketException. The long sleep makes the test slow, but it is the simplest way to cover the restart window without adding hooks into the timer. There is one edge case: another process could grab the freed port, but that is unlikely within the test run.